The list-synchronization adapters in the Storage definitions no longer build against the current model API. The day-pattern, work-schedule and table-schedule adapters call accessors on the experiment setup under names it does not offer. The object-removal adapter calls a replace method that the process helper collection does not offer. It also cannot serve as a full callback set for sequence alignment, because it only handles removal and replacement. I want these adapters to compile and to keep the target lists in step with the source lists when definitions are synchronized: inserting, moving, removing and replacing items in place.

Each nested adapter class wraps one list owned by the definition through its Owner and exposes the InsertItem, MoveItem, RemoveItem and ReplaceItem callbacks that SequenceAligner.Align uses to edit a target list. Elsewhere the Align calls now pass named callbacks: adapter.InsertItem, adapter.MoveItem, adapter.RemoveItem, adapter.ReplaceItem and adapter.OnListReset. Every adapter that takes part in alignment therefore needs that full set under those names.

The schedule-related adapters reach the experiment setup through GetDayPatterns, GetWorkSchedules and GetTableSchedules. The code that visits searchable items enumerates the same collections through getExperimentSetup().GetDays() and GetSchedules(), so those are the names the setup uses. The table-schedule collection is probably exposed as GetExceptions; I still need to confirm that on the setup type. I am renaming the calls only. The operations stay the same: Insert at an index, a move made of a read, a RemoveAt and an Insert, a plain RemoveAt, and ReplaceItem(index, item) with the index-first order the existing comments describe.

ObjectRemovalAdapter is thinner. Its comment says it forwards removal and replacement to Owner's process helper. It reads Owner in ReplaceItem, but the class declares no Owner field of its own, so I am adding a public Owner field of type ObjectDefinition, like the other adapters. The helper is a NamedListCollection, and its replace-at-index method is ReplaceItemAt, not ReplaceItem. That is probably the reason this call no longer resolves, and I need to check the collection's signature. For alignment, the adapter also needs InsertItem and MoveItem. Insert goes straight to the helper's Insert. The collection has no move of its own, so I am building MoveItem from three steps: read the item at fromIndex, call RemoveAt, then Insert it at toIndex. I fetch the helper once into a local rather than calling GetProcessHelper three times. The other option is to route moves through a reset or a remove-then-insert inside the aligner, but that would change how every adapter behaves. Keeping the move local matches how the schedule adapters already do it.

The move has an edge case. The Insert happens after the RemoveAt, so toIndex is read against the list that is already one shorter. When fromIndex is below toIndex, the item lands at toIndex in the shortened list. That is the same convention the schedule adapters follow, so whatever index semantics SequenceAligner expects apply equally here. I am not changing it in this adapter alone. Moving an item onto its own index removes it and puts it back in place, so the list ends up the same. I also need to check whether ObjectRemovalAdapter is wired into an Align call that passes OnListReset. If it is, it needs that member too, and I should check where Owner gets assigned before the adapter is used.

Around these adapters, other code is moving to the same current API: TryReadXml calls becoming ReadXml and similar methods, BusyGuard.IsActive becoming a property, and the searchable-item visitor using GetDays and GetSchedules. Any other caller of the old setup accessor names needs the same rename, or the build will still fail.

A test should align a target process list against a source that differs by one insertion, one reorder and one replacement. Afterwards the target should hold the same items in the same order as the source, and a replaced item should keep its position. The same test shape, run over day patterns, work schedules and table schedules, would confirm that each adapter edits the collection it is meant to.